In the test program, a helper method named Screen hides Unity's Screen class inside the class, so the bounds check in Touch has to spell out UnityEngine.Screen.width and height. This is noisy and easy to get wrong. Screen should once again refer to Unity's class, and the world-to-screen conversion should stay unchanged.

The static helper Screen(Vector3) wraps Camera.main.WorldToScreenPoint. Touch uses it as a method group in points.Select(Screen). Because a member called Screen is in scope inside Program, a bare Screen.width in Touch would resolve to the method group and not to Unity's type. That is why the off-screen check currently spells out UnityEngine.Screen. The clean fix is to give the helper a name that no longer clashes. ScreenPoint says what it returns and mirrors WorldToScreenPoint. The other option is a using alias or keeping the full qualification, but either one keeps the trap in place for the next person who writes Screen.

After the rename, Touch selects with ScreenPoint, and the bounds check goes back to Screen.width and Screen.height. The comparisons stay exactly as they are: strictly below 0 or strictly above width or height is refused. I still need to search the rest of the file for other calls to the old Screen helper, because those would otherwise bind to the type and fail to compile. No behaviour changes. A touch at a point on the screen still goes through, and a point off the screen still throws ArgumentException before any touch is set.